Two SCP behaviours differ from standard scp. Uploading with a bare target name that is not an existing directory (for example "scp a.txt host:foo") stores the file in the current directory under its original name instead of as "foo". Downloads using a wildcard or contents-only source without -r send no matching entries at all. Both should behave as standard scp does, so that scripts and clients get the files they expect.

When the sink resolves a target with no '/', it checks whether the path is an existing directory. If it is not, it moves currentPath up to the parent and then forgets the name the user gave. When the C record arrives later, the file name comes straight from array[2], so the sender's name wins. I plan to keep the requested name in a new targetName field when falling back to the parent. I only do this when the client has not said the target must be a directory, which is probably what targetIsDirectory means; in that case I leave it null. The C handler then uses targetName in place of array[2], but only at depth 0, so files inside a recursive upload keep their own names. The existing IsValidName check still runs on the chosen name. I am not attaching it to directories, since only the file record reads it.

On the send side, entries are enumerated only when recursive is set. The comment already says that wildcard or contents-only sends write no D/E, yet their entries are still skipped. So the enumeration should also run when contentsOnly is true. Tests should cover three cases. First, "scp a.txt host:foo" with no directory "foo" must create "foo". Second, the same command with "foo" as an existing directory must create "foo/a.txt". Third, a wildcard download without -r must return the matching files.